The shot simulator test that checks the three training names after `set reactionToggle true` hardcodes the Japanese display strings. It breaks whenever the active locale differs or the translations change. The expected names should follow the localization tables, so the test passes under any language.

Right now the assertion compares the text of NameText#1 through NameText#3 against three literal Japanese names: エネミータイド, グリッドショット and モザンビーク. The UI presumably fills those Text components from localized strings. So the literals only match when the current locale is Japanese and the wording never changes. The test is really checking display copy, not that the reaction list shows the right trainings in the right order.

I'll build the expected values from the string database instead. For the keys enemy_tide, grid and mozambique, in that order, I look up `"train_name_" + n + "_shot"` in "LanguagesTable" via `LocalizationSettings.StringDatabase.GetTableEntry` and call `GetLocalizedString` on the entry. The order and count of three stay pinned, and the first entry still has to be the one `Play(1)` turns into an `EnemyTideShotTrainHandle`. I still need to confirm those key names exist in the table, and that the file already imports the localization namespace for `LocalizationSettings`.